The Ixvinia Web queries that look up pending receipts and load a fiscal note's data for printing reference note-table columns that are not the ones used elsewhere in those queries. The pending-receipt filter on StatusImpCupom and the ECF equipment join on the note's company point at the wrong columns. Both queries should select the right rows again so that unissued receipts are found and printed.

The pending-receipt query filters on NF.StatusImpCupom in (0, 5), meaning the receipt has not been issued yet. The query already joins a table under the alias CP, and the receipt print status probably lives there rather than on the note itself. If so, the filter either fails with an invalid column or reads the wrong status. I'll move the condition to CP.StatusImpCupom and keep the same (0, 5) set and the ordering by NF.DataMovimento. I still need to confirm that CP is joined in a way that makes this filter meaningful for notes that have no CP row.

In the detail query, the LEFT JOIN to fiEquipamentoCF matches eqECF.Empresa to NF.Empresa. Every other company predicate on NF uses NF.IdEmpresa, including the WHERE clause right below it, so NF.Empresa is probably not a real column. I'll compare against NF.IdEmpresa and leave the NumSerie match on @NumEquipamentoECF alone. A test should run both queries against a schema with an unissued note (status 0 or 5) and with a registered ECF serial. It should check that the note is returned and that the equipment columns come back filled instead of null.